When a scheduling error value is turned into text, the output does not say which error happened or what caused it. Export errors such as a missing input file should read with their case name and the wrapped exception, so "InputFileNotFound" and the file name show up. Calculation creation errors such as a detected cycle should likewise name the case and the activities involved. Logs and test failure messages depend on this text to explain why an export or calculation was refused. Both error families, including their no-payload cases like the invalid header line, should describe themselves properly.

ExportScheduleError is written by hand in the shape of an F# union. It has a private _tag, static factories NewInputFileNotFound, NewInputFileOpenUnknown, NewOutputFileCreateUnknown and NewUnknown, a shared singleton for the no-payload InvalidHeaderLine case, and nested subclasses that each expose an Exception Item. What it lacks is the CompilationMapping metadata that F# reflection looks for. Its ToString probably goes through the F# structured formatter, and that formatter finds union cases and their fields only through this metadata. Without it, the value is printed as an opaque object, so neither the case name nor the exception message comes through.

The fix is to give the type the metadata a real F# union carries. The class gets SumType. Each case constructor gets UnionCase with its tag: 0, 1 and 2 for the three file cases and 4 for Unknown. Each Item property gets Field with the owning case's tag and field position 0, which means 4 for Unknown and not 3. I could rewrite the formatting by hand in ToString, but that would repeat logic the runtime already has and would drift whenever a case is added. Fixing the metadata keeps the type consistent with what F# reflection expects.

The nullary case needs care. For a property, F# reflection reads the UnionCase attribute from the getter method, not from the property. So InvalidHeaderLine, with tag 3, needs its attribute on the getter, and that means turning the expression-bodied property into an explicit getter. CreationError in the calculation module has the same problem. NoDataDate (tag 0) and ScheduleParsedWithoutFullCalendarDataMode (tag 2) carry UnionCase on the property, so those attributes move onto their getters as well. The other CreationError cases probably need a check to confirm their factories and fields are already tagged correctly.

A test should build a CreationError with NewCycleDetected over a single activity and assert that its text contains "CycleDetected" and "Activity 7". It should also build an ExportScheduleError with NewInputFileNotFound wrapping a FileNotFoundException for "absent.xer" and assert that the text contains the case name and the file name. Passing the text itself as the failure message will make any regression easy to read.